When a user opens the annotations tab on a brand-new invoice, the yes/no annotation flags (P16, P17, P18, P18A and P23) come up as "yes". A fresh invoice should start with all of them at "no". Otherwise a user who never touches the tab can save an invoice that claims cash accounting, self-billing, reverse charge, split payment and the like. Invoices that already carry annotations must keep their stored values. The editor tests should also check the tab's starting state on a new invoice, the same way they already check the buyer tab on a stored invoice.

The annotations editor, probably AdnotacjeZnacznikiEditor since that is the tab I mean to test, needs an Adnotacje object to bind to. When Model.Adnotacje is null it creates a bare FakturaFaAdnotacje on demand. It attaches OnAdnotacjePropertyChanged only to that new object, so that Model.PropertyChanged keeps a single reference to OnModelPropertyChanged for Unsubscribe to remove. The bare object leaves every TWybor12 field at the enum's default value. That default is TWybor12._1, which means "yes". So on a fresh invoice the five flags P16, P17, P18, P18A and P23 all read as yes before the user has made any choice.

The fix belongs where the object is created. When the editor creates the object, it should set those five flags to TWybor12._2 in the same initializer. I won't change the generated schema types or reorder the enum. Those types mirror the FA3 definitions and are shared by serialization, so changing their defaults would reach well beyond the editor. I also won't patch the flags later in the component's lifecycle, because that would risk overwriting values that came from a stored invoice. Doing it only in the null branch means an invoice loaded with its own Adnotacje is left exactly as it was, and the subscription logic stays as it is. I'll put a short note next to the comment explaining why the explicit values are needed, since "_1 is yes" is not obvious from the names.

For the edge cases: a partially filled Adnotacje from an existing invoice is never touched, because the branch only runs on null. Nested choice objects inside Adnotacje, if the editor creates any of those lazily too, probably need their own review. Here I limit myself to the five top-level yes/no flags.

The test side needs more than an assertion. The existing test renders NabywcaEditor through HtmlRenderer to check that the buyer tab keeps its JST flag. The editor tabs probably carry an interactive render mode, and inside the page's circuit they render in place. To run the annotations tab's initialization the way the circuit does, I'll write a small Renderer subclass in the test file. It uses a default Dispatcher, rethrows exceptions, ignores display updates, and overrides ResolveComponentForRenderMode so the component is simply created through the activator. A private RenderAsync<TEditor>(model) helper then renders any editor as a root component with a "Model" parameter. I'll switch the buyer-tab check over to the same helper, so both checks go through one path and the Microsoft.AspNetCore.Components.Web import is no longer needed.

The new assertion goes at the start of the new-invoice test. It renders the annotations editor on a fresh FakturaFa and asserts that P16, P17, P18, P18A and P23 are all TWybor12._2 afterwards. This pins down two things: that the editor creates the object when it is missing, and that the new object starts at "no". It would fail against the current code, which leaves all five at _1.

I should also check whether anything else builds a blank FakturaFaAdnotacje for a new invoice, for example NewInvoice in the tests or a server-side factory. If something does, it would have the same "yes" default and should get the same treatment or a deliberate reason not to.